The cable sales quote page reaches its bill entity by casting the base `Entity` to `XLBJD_BDOBill` by hand, once in the price-table validation and again in the pre-save price checks. I want one strongly typed way to get the bill, so the repeated casts go away and save-time checks stay easier to read.

Two spots in this file take the page's generic `this.Entity` and cast it to `XLBJD_BDOBill`. The first is at the start of the validation that rejects an empty `cbxJGBID` ("价格表--不允许为空！"). The second is right after `SetXssxBeforeSave`, where `BillEntity` feeds the warning logic for copper and aluminium prices. The casts only repeat the type. If the entity ever had another type, the mismatch would show up as a runtime cast failure deep in save. Related files in the same area are moving to clearer typed names (`AdjustFactorInfo`, `BidFormConfig`), so tidying these accesses fits that work.

I'll use the page's typed `entity` member at both spots instead of adding a local helper for the cast. I still need to confirm that `entity` returns the same live object as `Entity` and not a copy cached earlier, and that it yields null in the same cases. Otherwise the price checks would read stale fields. A test should show that saving with no price table still shows the same message, and that the copper/aluminium warnings fire exactly as before.